When a menu places a chart or graph that spans several columns, the menu's table can come out narrower than that plot, so the plot is cut off or squeezed under Mono. The table should always be at least as wide as any multi-column child, so plots are shown whole.

Our TableLayoutPanel currently just inherits GetPreferredSize from the WinForms base. Under Mono, auto-sized columns are sized only from children that sit in a single column, so a child whose column span is greater than 1 adds nothing to the width. A plot control spanning columns therefore ends up in a table narrower than itself. The plot side is being pinned separately: EddPlotControl sets MinimumSize along with its 420×220 Size, so it keeps its size. The table still has to report enough width for it.

Reworking the column-sizing algorithm would be heavy and fragile, so I override GetPreferredSize instead. I take the base result and widen it to each spanning child's Width plus its Margin.Horizontal plus the panel's Padding.Horizontal. Single-column children keep the base behaviour. A test should show that a chart and a graph in a menu each draw a pixel of both their series colours, which depends on them getting their full width.